The OnLoad and OnSave overrides in the connection part class take parameters named only "a" and "b". That hides which one is the binary stream and which is the version number. We want meaningful parameter names so the serialization code reads clearly and matches its documentation. The same kind of renaming is happening across the other UI and connection classes. Behaviour must not change.

Today OnLoad takes a BinaryReader "a" and a long "b", and OnSave takes a BinaryWriter "a" and a long "b". Both switch on PartKind. For Extension they read or write one Int32 into ExtensionIndex, for Column one Int32 into ColumnCount, and for Section nothing. The doc comments already describe this symmetry and warn that PartKind must be restored before loading or the stream goes out of step. With single-letter names, a reader has to check the types to see which argument is the stream. I'm renaming them to reader/writer and version, in line with the disposing, sender/e and query/args renames going on elsewhere.

This is only a rename. The stream order, the switch cases and the true return value stay as they are. The second argument isn't read in either method, so naming it "version" just records what it probably carries. Renaming parameters on overrides doesn't change the signature for callers. Named-argument call sites would break, though, so any caller that passes a: or b: still needs a look. A save-then-load round trip test per PartKind, checking that the stream is consumed exactly, should pass unchanged.